The web-service return object declares its master-data lists with the wrong types. SedaiKanriList, ShitenList and UserList are single strings, and TeiKakeritsuList is a nullable decimal. They should carry typed collections of records, so that clients receive real lists of generations, branches, Tei rates and users.

Right now this [DataMember] contract exposes SedaiKanriList, ShitenList and UserList as string, and TeiKakeritsuList as decimal?. None of these can hold the multi-row results their "一覧" comments describe. The service probably has to flatten the data or drop it, and callers have to parse it. I'm retyping each one to IEnumerable of the matching record type: UdtMstSedaiKanri, UdtReadShitenListRet, UdtSedaiRet for the Tei rates, and UdtReadUserListRet. This is the same IEnumerable<Udt…> pattern used by VmMstSedaiKanri and the MstTaniList and ImportList fixes. I'm choosing IEnumerable over List so it matches the rest of the contract, and because consumers only enumerate.

Every producer and consumer that assigned or read these as strings or as a decimal has to change with it. That probably includes the VmGaiyoBunsekiHikaku bindings, which are being moved to typed collections as well. Serialization needs checking: the element types must be valid data contracts, and the namespace imports must resolve. A test should round-trip the object through the DataContractSerializer with several items per list, and also with an empty or null list.